In the Localidad dialog, a failed save is handled as if it had succeeded. When the insert or update of a town fails, the user sees the error box, but the action log still records an "Alta" or "Modificación" of the Localidad. The dialog then goes on anyway: one button clears the fields and the other closes the window, so the typed data is lost. A failed save should keep the dialog open with the data intact and write nothing to the log, so the user can retry and the log matches what is actually in the database.

Today `GrabarDatos` returns nothing. In the insert branch it builds the SQL and calls `Init.bd.EjecutarSentencia`. If that returns false, it shows "No se pudo agregar la Localidad" and then falls through to `RegistroAccion` anyway. A comment there even states that the action is logged despite the failure. The update branch behaves the same way with "No se pudo actualizar la Localidad". Both button handlers call `GrabarDatos` after `ValidarDatos` and then go straight on: one to `LimpiarCampos`, the other to `this.Close()`. The only trace of a failure is the message box, and everything after it erases what the user typed.

The cause is simply that the outcome of the save never leaves `GrabarDatos`. I could have the method close the form or clear the fields itself, but then the two buttons, which differ only in what they do after a good save, would lose their one difference. I could also set a form-level flag, but that is indirect. The least surprising fix follows the pattern `ValidarDatos` already uses in the same handlers. `GrabarDatos` returns a bool: false right after the error box in each branch, before `RegistroAccion`, and true at the end. Each handler then returns early on false, exactly as it does for a failed validation. The stale comment about logging regardless has to be rewritten to describe the new behaviour.

Both the insert and the update path need the early return. Otherwise one of them keeps logging phantom changes. On success nothing changes: the same log text is written, and the handlers clear or close as before. Several other edit dialogs in the project share this void-`GrabarDatos` shape with the same fall-through. They should get the same treatment so that failed saves behave consistently everywhere, and each needs its own check that every failure branch returns before logging.

A test should make `EjecutarSentencia` fail for both a new and an existing Localidad. It should confirm that no `RegistroAccion` entry is written, that the text boxes and `cboProvincia` keep their values, and that the form is still open after either button. The same test with a successful save should show that logging, clearing and closing behave as before.